If saving the user status fails when the player taps publish to get a device change code, the publish button stays blocked for good. A later tap does nothing, so the player cannot get a code without restarting. A failed save should leave the button ready for another try.

In DeviceChangeCode, DeviceLoadChangeCode sets the load flag so repeat taps are ignored while the save and code requests run. Only the code-request success and failure handlers clear it. When the status save fails, the save failure handler calls MainManager.instance.SaveUserStatusFailure and logs "セーブ失敗". The code request probably never starts after that, so nothing resets load and every later tap returns early. The fix is to clear load in the save failure handler and to update the comment on the guard to say that handler clears it too. I prefer this to resetting the flag on a timer or dropping the guard, because the guard should still block taps while the requests are in flight.

In SettingsTests, I point GAME_SERVER at an unreachable local port for the first publish tap so the save fails, then restore the real value and tap publish again. The existing checks on changeCode, invitationCode and expirationDate then show the second tap was not blocked.